The offline installer builder uses cryptic or misleading local names that make the code hard to follow. "iis" holds the installation state, "tm" the tasks manager, and "gmrName" the Google repository file name. A variable called "seconds" actually holds bytes read per second, and "work" holds a download size. Anyone reading the download-progress math or the detection chain has to decode these names first, and "seconds" invites mistakes in the remaining-time calculation. The names should say what each value is, with no change in behaviour.

Right now the startup code takes InstallationState.Instance into a local called iis and TasksManager.Instance into tm. Both are captured by the Start handler's task and by the detection chain, and iis also supplies every CancellationToken argument. They are also passed into DoRun, WaitForDetection and DetectionComplete under the same abbreviations. Inside DoRun, gmrName holds what GetGoogleRepositoryFileName returns. It is used for the copy into offlineStore and again in the skip check that stops the four manifests being copied twice. In the download loop, a long called seconds gets currentFileRead minus lastFileRead. Because ticks are about a second apart, that difference serves as bytes per second, so it divides the remaining bytes and is handed to Utilities.FormatSpeed. In DetectionComplete, work holds each URL's download size before it is added to totalSize and stored as the component's Size.

The problem is purely readability. The worst case is seconds. A reader checking secondsRemaining sees "(totalSize - totalSoFar) / seconds", which looks dimensionally wrong even though it computes bytes divided by bytes per second. That is exactly where someone could "fix" working code into broken code. The other abbreviations just make each reader stop and decode them.

I'll rename locals and parameters only: iis becomes state, tm becomes tasksManager, gmrName becomes repositoryFileName, seconds becomes bytesPerSecond, and work becomes downloadSize. I considered renaming the type-level members or the helper methods too, but nothing outside these locals and parameters is misleading. Touching shared identifiers would spread the change into other files for no gain. I also choose to keep the one-per-tick rate approximation and its explanatory comments as they are. Changing how speed is measured would be a behavioural change, and this task is meant to be a pure rename.

Each rename has to be applied at every use site. That includes every capture inside the lambdas and every CancellationToken argument passed to StartNew and ContinueWith. It also covers both the declaration and the use of the parameters of DoRun, WaitForDetection and DetectionComplete. The (ulong) casts on bytesPerSecond stay as they are, and so does the guard that bytesPerSecond is greater than zero before dividing.

One thing I notice while renaming: DetectionComplete receives state but still reads InstallationState.Instance.SoftwareItems directly. Since state is that same instance, that is harmless, and switching it over goes beyond a rename. WaitForDetection likewise takes a state parameter it never uses. I'll leave both alone rather than mix cleanup with renaming. The local names state and tasksManager should be checked for collisions with any field or property of the enclosing class. None appears among these lines, but that still needs a look across the file. The lambdas capture the new locals the same way they captured the old ones, so closure behaviour is unchanged.

There's no new behaviour to test. The useful checks are that the project still compiles and that a build run behaves as before. In that run, the repository manifest is copied into offlineStore and skipped in the xml loop, and the speed and remaining-time display shows the same values. An existing end-to-end run of the offline builder, if there is one, covers this. A unit test of the remaining-time arithmetic would be the one place worth pinning the rate semantics that the new name now documents.